Several sources in the Drawing._3D area still import namespaces that the code no longer draws on, such as ConnectionGraphics.Size and the BeamJoint namespaces. This clutters the files and probably stops the project from building cleanly. The 3D drawing files should compile against only the namespaces they actually use.

This file opens with a long block of using directives. Several of them look like leftovers: ConnectionGraphics.Size, the Bolts, Connection and Devices definitions, Drawing.EditorObjects, and ConnectionDesign.FrameConnection._3DView._3D.BeamJoint. The code probably references nothing from them. Some may point at namespaces that have since moved, and that is the kind of thing that breaks the build. I will keep ConnectionDesignFramework.Database, ConnectionGraphics, Design, Definitions.Elements, Drawing, Plates and Drawing._3D, and drop the rest. Sibling files in this namespace get the same pruning.

The main risk with removing usings is quiet name resolution. An extension method or a type might have been reached only through a removed namespace, and that shows up as a compile error. It is worse when the same simple name exists in two imported namespaces. Id3d is a case of this: other files now alias it to SteelFrameConnectionElements.Drawing._3D.Id3d instead of ConnectionGraphics.Id3d. This file still imports both ConnectionGraphics and Drawing._3D, so I need to check that any Id3d use here resolves without ambiguity. The check is a clean build of this project, and rendering output should stay the same.